The tree grid gets out of sync with its bound source collection. An item inserted anywhere but the end shows up at the bottom of the grid. Replacing or moving items in the source has no visible effect. Edits to the bound collection should be reflected in the grid in the correct order, so the tree always matches its data source.

Right now the collection-changed handler does the following. Every Add converts each new item with CreateTreeGridElement and calls _treeGridModel.Add, so position is lost and inserted items land at the end. Replace and Move have no case and leave the model unchanged. Reset just clears the model. Both the Add comment and the Reset comment state this behaviour outright. The fix I want is to rebuild with RefreshTree whenever incremental handling can't keep order. For Add, I can tell the insert isn't an append when the sender is an IList, NewStartingIndex is non-negative, and NewStartingIndex plus the NewItems count is less than the list's Count. Appends keep the cheap path. Replace and Move each simply rebuild.

Rebuilding is simpler than mapping indices into a hierarchical model whose flattened positions probably differ from source indices. A non-IList sender or an index of -1 still falls back to appending. The element lookup compares DataItem with Equals, and I'll also let it match the element itself by reference. RefreshTree may pass elements rather than data items, though that still needs a look. Tests should cover a mid-list insert, an append, Replace and Move, checking the resulting order in the grid.